The HTML/.NET colour conversion helpers sit in a class called `Color`. That name collides with `System.Drawing.Color`, which the editor code uses everywhere. Callers such as the font menu, the background style dialog and the border and table controls have to spell the helper out as a fully qualified name right next to `Color` variables, which is confusing to read. The conversions should be reachable from the editor under an unambiguous home. Every call site should keep converting colours exactly as it does today.

In the `Font` class, a few methods convert colours. The one that reads the foreground colour calls `ColorHTMLToNET` on the common current CSS colour of the elements, and it leaves the colour unchanged when `bFailed` is set. `MenuSetForeColor` and `MenuSetBackgroundColor` turn a `System.Drawing.Color` into an HTML string with `ColorNETToHTML`. The background getter returns `Color.Transparent` when there are no elements or when the conversion fails. All of these go through `ME.Ut.Color`. A helper type named `Color` sits right beside `Color color1` declarations, so the code only compiles because it is fully qualified, and it reads as if `Color` meant two things.

I am pointing these callers at `ME.Editor.Colors` and keeping the method names and signatures. A `using` alias per file would also hide the clash, but it would leave the misleading type name in place and need repeating in every file. The same swap is needed in `StyleBackground`, the font-properties control, the table and cell border controls, and the dialog that checks for near-white borders. It covers `ColorHTMLToNET`, `ColorHTMLToNETX` and `ColorNETToHTML`. Several of those files are also moving to PascalCase `ECssPropertyType` members such as `BorderTopWidth`, so the enum rename has to land at the same time. I still need to check the projects I have not touched for remaining `ME.Ut.Color` references.

Behaviour must not move. The `out bool bFailed` overload still has to report failure, so the fallback to `Color.Transparent` and the early return still work. `ColorHTMLToNETX` is fed null when the border sides differ, and it must keep handling that. A test should pin down round-trips for named and hex colours, a failed parse setting `bFailed`, and null input to the X variant.